The summary of SelectAndUsePower reads as if the "no usable power is left" message (showMessage) also appears when the hero simply declines. A Sentinels card comment also names an option that doesn't exist. Both should describe real behaviour so callers aren't misled.

The summary on SelectAndUsePower says that declining, or having nothing to choose, ends the choosing, and that showMessage "then" says no usable power is left. Read plainly, that ties the message to both cases. Declining does not mean nothing is usable, so telling the player that no usable power is left would be wrong there. I expect the body only sends the message when there is nothing to offer, but I still need to confirm that before rewording. I'm limiting the message to the nothing-to-choose case and leaving the signature and defaults untouched.

The Sentinels card that lets a hero use a power has a related problem. Its comment credits an "allowOutOfPhase" argument that is not among the parameters listed here. Its call also mixes positional nulls with named arguments, which makes it hard to tell which parameter each value fills. I want to shrink the call to the decision maker plus optional: true. Before that I must check that the base helper's defaults for the other arguments match what is passed today. I also need to reword the comment to just say the power may be used during another player's turn. A test should pin down two things. That card must still allow a power use off-turn. The no-power message must appear only when nothing is selectable, never after a decline.